The background-mask code leaks every time it runs. It loads the "bk50" mask resource into a managed Bitmap only to take a native handle from it, and leaves the Bitmap and its resource stream undisposed. On a memory-tight compact device, repeated calls should not pile up GDI+ objects and streams.

Right now the code builds a Bitmap directly from appAssembly.GetManifestResourceStream("ElveZa.Images.bk50.bmp") and calls GetHbitmap on it. After that only bgMaskHBitmap is used. GetHbitmap creates a separate native GDI bitmap, so the managed Bitmap and the stream behind it are no longer needed. Neither is ever released, and each call leaves both for the finalizer. I keep the stream in a local variable so I can dispose it, and I dispose the Bitmap right after the handle is taken.

The stream-lifetime rule in the LED code elsewhere (keep the stream open while the Bitmap is in use) does not apply here, because the Bitmap is done once the HBITMAP exists. I considered a using block, but the method has an early-return path, so explicit calls placed immediately after GetHbitmap are simpler. That null-handle path still does not release the DCs, and it probably deserves a separate look. A test should draw the mask many times and confirm that the output is unchanged and that memory and handle counts stay stable.